The JSON helpers in CATI_Home.Common have misleading parameter names. Serialize<T> returns its result through an out parameter called serializeXML, and both DeSerialize overloads take their input as deserializeXML, yet everything here goes through JsonConvert and produces or parses JSON. Anyone reading a signature or an IntelliSense tooltip could fairly assume XML is involved. The names and the matching XML doc comments should say JSON. Behaviour must not change in any way: return values, empty-string and null handling, and the Data extraction all stay exactly as they are.

Right now Serialize<T>(T value, out string serializeXML) first sets the out value to an empty string, so callers never get null. It returns false for a null value and otherwise sets the out string from JsonConvert.SerializeObject with Formatting.None. DeSerialize<T>(string deserializeXML, out T value) rejects null and whitespace-only input before calling JsonConvert.DeserializeObject<T>. The two-type overload DeSerialize<T, U> does the same checks, then parses the text a second time as a JObject to pull out the Data member. A top-level JSON array fails that cast and ends up in the catch. The XML in these names is simply wrong. The code and its own comments ("Check json", "Deserialize JSON string to an object") already say JSON.

The fix is a pure rename. serializeXML becomes serializeJSON, deserializeXML becomes deserializeJSON, and each param tag in the doc comments changes to match, so the documentation and the signatures agree. I'll also fix the typo in the JSONResponse summary in the neighbouring file ("resonse" to "response") while I'm cleaning up wording. One option would be to drop the XML suffix altogether, for example calling the parameters json. I'm keeping the Serialize/serializeJSON pairing because it matches the method names and changes the least. Renaming the methods themselves would break every caller, so that is out of scope.

The one real risk is named arguments. Positional callers can't notice a parameter rename, but any call that passes serializeXML: or deserializeXML: will stop compiling. I still need to search the project for those names and update them. If these helpers are used from another assembly, a recompile picks up the new names. The metadata signature does not change, so positional binary callers keep working.

Every behavioural edge case has to stay exactly as it is. That means the empty-string default for the out parameter, the false return for null or whitespace input, and the false return when deserialization throws. The two-type overload keeps its handling of a missing Data member and of a top-level array. I'm touching only identifiers and comments, so none of that logic moves.

Existing tests should pass unchanged, and I don't expect to need a new one. If I add anything, it should fix the behaviour the rename must preserve. Serialize on null returns false with an empty string, not null. DeSerialize on whitespace input returns false and the default value. DeSerialize<T, U> on a top-level JSON array returns false rather than throwing. A clean build across the project will also confirm no named-argument callers were missed.